Photo-handling code in several places buffers a whole stream into a byte array using its own hand-written read loop, each copied slightly differently. The same job should use one standard runtime read call, with behaviour unchanged: a short stream is tolerated, not an error.

Right now this method seeks `photo` to the start, allocates `bytes` at `photo.Length`, and loops on `ReadAsync`, advancing `totalRead` until the buffer is full or a read returns 0. The same loop appears in a generic helper that wraps the bytes in a `MemoryStream` factory, and in a synchronous form before `BlobUploadHelper.ResizeJpeg`. I want all three to use `ReadAtLeastAsync` / `ReadAtLeast`, asking for the full length with `throwOnEndOfStream: false`. That reads until the buffer is full or the stream ends, which is exactly what the loop does.

I considered `ReadExactlyAsync`, but it throws if the stream ends early. The loop breaks quietly in that case, so that would change behaviour. Like the loop, the new call leaves a short-read tail as zeros, and its count is ignored here too. A zero-length stream still yields an empty array. The project has to target a runtime that has these methods, which still needs a look. A test should feed a stream that returns data in small chunks and check that the full buffer is filled. Another test should check that a stream shorter than its reported length does not throw.